The external-user list loads and labels users through a set of extra scope names on SCOPE_TYPE. Those names carry their own values and don't match the four scope values the rest of the system uses. So the "all scopes" query may return the wrong users or none, and the grid's "Typ" column stays blank for users whose stored scope is a real one. The list should load users of all four real scopes and show the correct German label for each. The duplicate scope names should go away so every part of the dialog speaks one vocabulary.

Right now the list fetches users by calling WorkflowExternUser.GetById with USERDEP_MANDEP, USEREP_MANDEP, USERDEP_MANDDEP and USEREP_MANDDEP OR-ed together. The row-initialization handler compares EXT_SCOPE_TYPE against those same four names to fill "UnboundScopeType". Those members were tacked onto the enum "for callers that use these names", with values from 1024 to 8192. The scopes actually in use are GLOBAL, ALL_MANDANT_ONLY_USER, ONLY_USER_MANDANT (8) and ONLY_MANDANT_ALL_USER (16). A row whose stored type is one of the real values matches none of the branches, so the cell stays empty. The OR-ed filter probably asks for bits that stored records never carry.

I'm dropping the extra members from the enum rather than trying to keep them as aliases. Giving them the real values would hide the confusion instead of removing it. This file has to switch to the real names. For the labels I follow the checkbox mapping in the edit dialog, which its comment says must stay the inverse of btnOK_Click. GLOBAL means both user-independent and cross-client, so it gets "Benutzer/Mandanten übergreifend". ALL_MANDANT_ONLY_USER is cross-client only, so it gets "Benutzerabhängig Mandantenübergreifend". ONLY_MANDANT_ALL_USER is user-independent only, so it gets "Mandantenabhängig". ONLY_USER_MANDANT is neither, so it gets "Benutzer/Mandantabhängig". Any value outside these four still leaves the cell empty, as the comment there says.

Every other reference to the removed names has to move too. The edit dialog used IND_PERS, CROSS_APP, IND_APP and APP, and the combo-box loader used PROTOTYPE. Anything else in the project still using the removed names will fail to compile, which is useful for finding them. A test should store one user per real scope and check that the list returns all four. It should also check that each row gets the expected label, and that a type saved through the edit dialog reads back with the matching label.